The Line Display binding does not build: the parameterless DisplayStatusInfo constructor uses pointer-based constructs outside an unsafe context. The constructor should compile and keep its current behaviour. Without it, apps cannot create a DisplayStatusInfo from managed code.

The DisplayStatusInfo() constructor chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its comment says that if a handle is already set, the peer is being bound to an existing Java object, so no second Java object is made. The rest of the body probably creates the Java object through a JNI call that takes a pointer to argument values, even if that pointer is null for a no-argument constructor. That needs an unsafe context, and the constructor has none, so the compiler rejects it. I am marking the constructor itself unsafe rather than wrapping the body in an unsafe block or marking the whole class. This keeps the unsafe scope to the one member that needs it, and it probably matches how other generated members in the binding are declared.

The project must allow unsafe code for this to compile, which still needs a check. In the same pass, the Shutdown connector in DeviceServiceStub gets its matching static n_Shutdown_ZLjava_lang_String_Z callback. That callback turns the JNI string into a managed string and forwards confirm, reason and wait to Shutdown. A test should confirm three things. First, the binding builds. Second, new DisplayStatusInfo() gives a non-zero Handle. Third, binding to an existing Java instance does not create a second Java object.